In the print centre, a print solution only carries its type id and report name. It does not say what kind of solution it is, a report or a voucher (enum item 1567 for reports, 1566 for vouchers). Copying a solution type also loses that kind. The detail page therefore cannot tell which query plan to show. Solutions should report their kind as an enum item, and a copied type's solution should keep the original's kind.

Right now PrintSolutionService.FindBySolutionTypeID fills PrintSolutionDTO.PrintSolutionType with the typeId that was passed in, and the DTO declares that property as dynamic. So it only echoes the solution type id. The real kind lives in the idPrintSolutionType column of SM_PrintSolution, and neither the service nor CopySolutionType reads it. The insert…select in CopySolutionType lists its columns explicitly, so a copied solution gets no idPrintSolutionType value. I'm typing PrintSolutionType as an EnumItem and building it from idPrintSolutionType. That matches how other DTOs such as MessageType already expose enum values, and it means callers read .Id rather than guessing at a dynamic. Keeping the column's meaning separate from the PrintSolutionType column (the type id) needs a clear doc comment, because the names are confusingly close. Any callers that used the old dynamic value as a type id probably need a look.

The existing rename/copy/delete test inserts a solution without idPrintSolutionType. It should now insert '1567' and assert that the copy under type 3 returns both ObjectName GL_GeneralLedger and PrintSolutionType.Id 1567. That pins the copy carrying the column over as well as the service reading it. A web test of the detail page should then show the report plan for a 1567 solution and the voucher plan for a 1566 one.